Coordinate parsing in the CAM parser truncates values with more than five decimal places, keeping only the leading part. It also fails to read values written with a leading decimal point, such as "X.5". Both forms appear in real programs, so coordinates are read wrong or missed. All of them should parse in full.

CoordinateParseRegex captures a value as an optional sign, one or more digits, and optionally a dot followed by one to five digits. A value like "X1.1234567" therefore matches only "1.12345", and the rest is left behind, so the coordinate is silently wrong. "X.5" has no leading digit, so the value group cannot match at the point. A bare "X5." also loses its trailing dot. The doc comment even describes the five-decimal cap as intended behaviour, so it has to be rewritten too.

I'll make the value an alternation: either digits with an optional dot and any number of decimals, or a dot followed by at least one digit. That accepts "5.", "5.123456789" and ".5", but a lone "." still does not count as a number. I leave the address part alone. Tests should cover long fractions, leading-dot values with and without a sign, trailing-dot values, and both the "A1=" and single-letter address forms. Whatever converts the captured text to a number probably needs a check that it accepts ".5" and "5.".